The plugin's node-to-mapping table is read and changed from several threads at once: node add and remove events, HomeSeer config page requests, device control, polling, and shutdown. Nothing coordinates these, so a lookup can hit a table that is being changed and fail or return a wrong result. Separately, the reset routine that deletes the Z-Wave JS UI store is supposed to delete every mapped HomeSeer device. It reads the mappings only after stopping, and stopping has already emptied them, so the devices are left behind. Both need fixing so the plugin works reliably under concurrent events.

Right now `_deviceMappings` is a plain `Dictionary<int, DeviceMapping>` touched from many entry points with no synchronization. The node-added handler checks `ContainsKey` and then calls `Add`. The node-removed handler checks, calls `DeleteHsDevices`, and then calls `Remove`. The config page get and save handlers, the control handler, and the poll handler each do `ContainsKey` followed by an indexer read. The stop path calls `Clear`, and `DeviceMappingsList` calls `ToList` on `Values`. Z-Wave JS client events and HomeSeer callbacks arrive on different threads, so a read can overlap a write. With `Dictionary` that can throw during enumeration or corrupt internal state. Even without a crash, the gap between `ContainsKey` and the indexer lets a concurrent remove turn a passed check into a `KeyNotFoundException`.

The reset bug has a different cause. The routine calls `Stop()` first, and `Stop()` clears the dictionary. Only after that does it loop over `DeviceMappingsList`, so the loop sees nothing and `DeleteHsDevices` never runs. The fix is to take the snapshot before calling `Stop()` and loop over that snapshot. The existing comment says deleting HS devices removes them from the mappings. That is another reason to iterate a copy rather than the live collection.

I'll add a private lock object and guard every direct use of the dictionary with it. For lookups I'll add a small `FindDeviceMapping(nodeId)` helper that calls `TryGetValue` under the lock and returns the mapping or null. Each call site then holds its own reference to the mapping. That closes the check-then-index gap and keeps the lock in one place instead of in every handler. `DeviceMappingsList` will build its copy inside the lock, so callers such as `GetDeviceMappingByDeviceRef` get a stable list they can enumerate freely.

A `ConcurrentDictionary` would be the obvious alternative. The class exposes `DeviceMappings` publicly as `Dictionary<int, DeviceMapping>`, though, so changing the type ripples outward. A lock keeps the public shape the same. Who uses `DeviceMappings` directly still needs a look, since those callers bypass the lock.

I want the lock held only around dictionary operations, never around calls into a mapping. `DeleteHsDevices`, `UpdateZWaveNode`, `GetConfigPage`, `OnConfigChange`, `ControlDevice`, `PollDevice` and `PollFeature` can be slow, can call into HomeSeer, and in the delete case apparently reach back into the mappings. Holding the lock across them risks deadlock or long stalls. So in the remove handler I look up the mapping, call `DeleteHsDevices` outside the lock, and then take the lock just for `Remove`. In the add handler I insert under the lock and raise `DeviceMappingAdded` outside it. The poll handler's `Task.Run` lambdas now capture the local `mapping` instead of indexing the dictionary on another thread. That matters because the dictionary could change before the lambda runs.

For tests, I'd start with the reset routine. With a few mappings present, it should call `DeleteHsDevices` on each of them even though `Stop()` empties the table first. A stress test should run node add and remove events against concurrent config page, control and poll calls, and against repeated reads of `DeviceMappingsList`. It should see no exceptions, and each lookup should return either the mapping or the "not found" branch. I'd also check that a node that is already mapped still goes through `UpdateZWaveNode` and does not get a second mapping, and that removing an unknown node stays a no-op.